When an expression's text has a syntax error but the parser ends up with nothing usable in it, no term is built and no error is reported. The bad input looks like an empty expression. Users should get the usual syntax error message instead of having the mistake silently accepted.

In gMakeTermFromString I build an SExpression from the text and only go further when it is not p_bEmpty. Inside that branch I check p_bIsSyntaxError: a clean parse calls MakeTerm, and an error path probably fills sError with the parser's message or "Syntax Error.". The trouble is that an expression can be both empty and a syntax error. In that case the outer test skips everything, so the function returns Nothing and sError stays untouched. To the caller that looks exactly like a blank formula.

The smallest fix is to widen the outer test to "not empty, or syntax error". The existing inner branching then handles the error the way it handles any other error. I don't want to duplicate the error reporting outside. A truly blank string with no syntax error still skips the block and returns Nothing with no message, as before. I should still check that the error branch copes with an empty expression. A test should cover two cases: input that parses empty but flags a syntax error must return a non-empty sError, and blank input must still give none.